The end of the outro cinematic should enable the end-game trigger, but only once the story has reached the turtle-rock stage. It should also have the hot-air balloon available. Today this is done by a handler on the global engine phase that runs every frame. It fetches the balloon lazily and only unhooks itself once the outro is gone. I want this behaviour tied to the outro object's own lifetime, and the balloon handed over when it is built. That makes the wiring easier to follow and keeps work off the global phase loop.

Right now the outro setup subscribes a closure to Engine.Phase. On every EarlyUpdate it copies game.refs.hotAirBalloon into outro.hotAirBalloon if that is still empty. It then activates the EndGameTrigger once the playableDirector's time has reached its duration, the trigger is inactive, and game.state.stage is didTurtleRock. The closure only unsubscribes when it notices the outro has been destroyed. So it is a global listener whose lifetime is managed by hand, and it also polls for a reference that the rides hook sets once. The polling exists only because the balloon is built in a later hook.

I'll move the end-of-timeline check into a small MonoBehaviour added to the outro's GameObject. It holds the endGame object and keeps the same condition in Update. Unity then ties it to the outro's lifetime, with no subscribe or unsubscribe bookkeeping. For the balloon, the simplest fix is to assign it where it is created. Right after game.refs.hotAirBalloon is set, I find the CinematicOutro and set its hotAirBalloon. The comment says the rides hook runs after the outro's, so the outro should already exist there. Still, FindObjectOfType skips inactive objects, so I need to check that the outro is active at that point. The stage check now goes through Game.Instance instead of the captured game, which is probably the same object.

There are behaviour differences to watch. The check moves from EarlyUpdate to Update, and it only runs while the outro GameObject and component are active, whereas before it ran regardless. A test should pin three things: the trigger stays off until the director finishes; it stays off if the stage is not didTurtleRock; and the outro's hotAirBalloon equals the built balloon right after scene setup.